The drop-timing test in DemoATests no longer matches the demo. The landing label now shows its reading with wording around the number, so parsing it as a bare float fails. The table also stores only the formatted number, not the label text. A reading typed into the table by hand is not tested at all, and it should be: typed values must fill the table and must not be overwritten by the next recorded drop. The liquid-pressure probe demo has no test either. Its manometer columns should part further the deeper the probe goes.

Today the drop test builds a results table with rows named "Row1" to "Row3" under a header. Each cell in the first two rows holds a plain InputField, and each cell in the third holds an inner object with a Text. After the left cone lands, the test calls float.Parse directly on downLeftText.text. It then expects the time cell to hold exactly the label text. The label reads " : " followed by the number and "米每毫秒", so both assumptions are wrong. The label is what the user sees, and I'm keeping its wording. The test should adapt to it, not the demo code.

I'll assert the prefix and suffix explicitly, so a wording change shows up as a clear failure. Then I'll cut the number out with Substring(3, Length - 7): three characters for " : " and four for the unit. The parsed value must still fall between 0.3 and 0.5. The time cell is then compared against landed.ToString("f2"). That follows the table taking the number out of the label and storing it with two decimals. A regex would be more forgiving, but here I want the test to fail if the wording moves. The speed cell check stays as it is: 0.5 divided by landed, formatted with "{0:f}".

I also want to cover readings typed into the table. For that, the input cells need the end-edit component, phy_velverio_090_OnEndEditor. The typed-time row has to be called "Debug1", because that is the name those editor scripts probably look it up by. So row 2 gets that name and the other rows keep theirs. To simulate typing, I'll add a small helper that selects the field, sets its text, and deselects it. Deselecting is what fires end-edit in an InputField.

The scenario builds on the existing state. After the left record, ceLiangNum is 1, and the right button records nothing because its cone hasn't landed. I then type time "0.40" into column two and distance "30" into it. The speed cell should read "0.750", which is 0.30 m over 0.40, shown with three decimals. ceLiangNum should move to 2. Pressing the left record button again must leave the typed "30" in place. That is the edge case that matters: a hand-entered column counts as filled.

The pressure probe test builds its panel with Button0 to Button4 under "PanelControl". The probe object is named yetileibuyaqiangdetedian_Mouse, and I keep it inactive while wiring every transform field the component needs, so setup code sees complete references when it is enabled. Both columns start at a y scale of 2.25.

At height 0.2 the probe should leave the scale unchanged, so the surface is probably there. At 0.1, in water with rou 1, I expect the columns at 3.25 and 1.25. At 0.05, I expect 3.75 and 0.75. These steps pin down that the split grows linearly with depth and is symmetric around the rest level. Each check uses four-decimal precision to absorb float noise. Before each test I reset PlayerLoop and call Lab3D.Init, so the probe test does not depend on state left by the drop test.